In the activation flow, the local that holds the cancellation token is named `cts`, which reads like it holds the `CancellationTokenSource`, not the token taken from it. Readers can easily confuse the two. The name should say plainly that it is the token, with no change in behavior.

Right now the method creates a new `CancellationTokenSource` in `_cancellationTokenSource`, reads its `Token` into a local called `cts`, and passes that local to both `Task.Run` calls: the one for `LicensingHelpers.GetDeviceId` and the one for `LicensingHelpers.GetServerActivationInfo`. By common convention `cts` is short for a token source. Someone reading quickly might think the source is being handed to `Task.Run`, or might reach for `Cancel` on the local. Renaming it to `cancellationToken` matches its type and the parameter name `Task.Run` uses.

This is only a rename within this method. Both `Task.Run` call sites have to use the new name, and nothing else refers to the local. The name `cancellationToken` should not clash with anything else in the method's scope, but I'll let the compiler confirm that. No new test is needed, because behavior stays the same: the token still only stops delegates that have not started yet. Building the project and running any existing activation tests is enough.